The Record class keeps its fields in a Hashtable, but the member is named alFields. The "al" prefix follows the ArrayList convention used in the same class (for example alRetVal in getFieldNames). Anyone reading the getters and setters is led to think the storage is an ordered list, when it is keyed and unordered. The member should have a name that matches its real type, so the code reads honestly. Record's behaviour should stay exactly as it is.

Record stores its values in a private Hashtable, created in the constructor. setFieldValue overwrites a value when ContainsKey finds the name and adds it otherwise. The string, int and boolean getters convert the stored object, or return "", 0 or false when the key is missing. getFieldNames walks the table as DictionaryEntry items and collects the keys into an ArrayList. The problem is only the name. The class uses Hungarian-style prefixes: "al" for ArrayList, as in alRetVal, and "s" and "o" for parameters such as sName and oValue. A Hashtable named alFields breaks that convention. A reader could expect ordering or index access that the table does not give.

I will rename the field to htFields everywhere it is used: the declaration, the constructor, getFieldNames, setFieldValue and the three typed getters. I prefer this to switching to a generic Dictionary, because that would change iteration and conversion behaviour. The field is private, so nothing outside the class should break. I still need to check for reflection or serialization that reads the member by name. Key order from getFieldNames stays whatever the Hashtable gives, which was never guaranteed.

In the code that fills a Record from a reader, I will also stop narrowing FieldCount to short. The count and loop index will become int, matching the int that reader.FieldCount and GetName/GetValue take. A test should set a few fields, overwrite one, and read them back through each typed getter, including a missing name. It should also check that getFieldNames returns each key once.